In MainMenuScreen, the Android game-center setup keeps the button component in a local named `data`, which says nothing about what it holds. The code should name that local clearly, in line with the descriptive-name cleanup elsewhere, without changing what the Android branch does.

When running on Android with the game-center item and both Android textures assigned, the code sets `_GameCenter.texture` to the normal Android texture. It then fetches the GUIItemButton from `_GameCenter` into a local called `data`. On that button it sets the selected state to the pressed texture and the normal, hover and disabled states to the normal texture. The name `data` hides that this is a button, and it breaks from the prefixed, descriptive names (lf, li, mv) being brought in across the other classes. I'll rename it `lButton`, following that local-prefix style.

This is purely a local rename, so no callers or serialized fields are affected. The guard condition, texture assignments and state mapping stay exactly as they are. The GetComponent call can still return null if the component is missing, and that behaviour is unchanged. No new test is needed beyond checking that the project compiles.